A freshly constructed FrameDerived starts out half-initialised. Its animation runtime state holder is null, so reading currentStep throws. Its scale and matrices are zero rather than unit and identity. A new frame should be usable and neutral as soon as it is created.

FrameDerived keeps its runtime animation state in frameActionSettingProperty. Accessors such as currentStep forward straight to that object. Nothing creates it at construction, so any caller that builds a frame and touches currentStep before something else assigns the property gets a null reference. The frame's scale and matrices are also left at their default values: vScale is a zero vector, freshScale and freshScaleLength are zero, and transformPrev, combined and combinedMatToChildren are zero matrices. A frame walk that multiplies through an unset frame would collapse its geometry to nothing.

I'm giving the class a parameterless constructor. It creates a new FrameActionSettingProperty for the frame and sets unit scale and identity matrices. Putting this in the constructor, rather than relying on every creation site to remember it, gives each frame its own state object and not a shared one. This follows the direction the related constructors take in Character, BasicVisibleObject and BoneActionSettings. A test should construct a frame and check three things: currentStep is readable, vScale is (1,1,1), and all three matrices equal Matrix.Identity. Two separately built frames should not share the settings object. Callers that already assign these fields probably still need a look, though overwriting the new defaults should be harmless.